The Work interop layer no longer builds against the current Unity package and the current reference enums. The Unity namespace has moved out of Microsoft.Practices. The role-type and agreement-type members this code uses have also been renamed. Contract setup in this file still uses RoleType.LIFEFunding and AgreementType.RecurringPremium/SinglePremium. Until it is brought in line, the interop project and everything that depends on it, including the new risk tests, cannot compile. The code needs to build again without changing behaviour. Selected parties should still be attached to the contract, and the first recurring and single (or consolidation) agreements should still be found.

Today this file imports Microsoft.Practices.Unity. When the contract is built, each selected party id is resolved through partyService and attached with _contract.AddRole(RoleType.LIFEFunding, party). The code then looks up the first agreement whose Info.Type is AgreementType.RecurringPremium and casts it to RecurringAgreement. It also looks up the first SinglePremium agreement, cast to SingleAgreement. In the transfer branch the second product repeats this. There a Consolidation agreement also counts as the single one.

The project now targets the newer Unity package, which exposes its types under the plain Unity namespace. The enums were reshaped at the same time. Agreement types are now Recurring and Single, while Consolidation is unchanged. Sibling files are moving the same way: they switch to using Unity and map to new enum member names such as CommissionPaymentOptionType.combination and RoleType.BE. So the fix here is mechanical. I swap the using directive and rename the enum members so the lookups keep their meaning.

The one change that needs thought is the role. Going by the surrounding comments and the sibling wrapper's TrySetContractingParty, the selected parties are the contracting parties. I'm mapping them to RoleType.ContractingParty. I should probably confirm that this is the member that replaced LIFEFunding and not some other funding role, because a wrong role would compile and fail quietly. I'm not adding compatibility aliases on the enums. That would only keep two vocabularies alive.

For edge cases, the product's agreement lists may have no agreement of a given type. FirstOrDefault with the as-cast already yields null, and the null checks stay where they are. For the second product, the single lookup should still accept either Single or Consolidation, and the first product should still accept only Single. Other files in the project that reference the old enum names or Microsoft.Practices.Unity still need a pass. Sibling files also drop the [InjectionMethod] attribute, so I should check whether anything here relied on it. A test should build a contract with two selected parties and assert that each lands under ContractingParty. It should also check that a recurring agreement and a single agreement are found, and that in the transfer case a consolidation-only second product is treated as single.